The bench-mode test turns bench mode on for the entire test process and never turns it off. Every test that runs after it in the same process then believes it is on a bench run with a microphone set, so outcomes depend on test order. After the test finishes, the rest of the run should behave as a normal, non-bench run.

The test first checks that BenchMode.Claims rejects "--self-check". It then calls it with "--bench" and asserts that IsOn is true and Microphone is non-null. BenchMode holds static, process-wide state, so that claim stays in effect for every test that runs later in the same process. Other tests that look at bench state, or that start modes, may see a leftover bench microphone. The fix is to undo the claim after the assertions. Putting the reset in a finally block means it still happens when one of the assertions fails.

BenchMode probably has no public way to reset, and IsOn and Microphone probably have non-public setters. So I set them back to false and null through reflection, using nameof. That keeps the test working if the properties are renamed. I am not adding a reset API to production code only for the test. The "--self-check" assertion can stay outside the try because it does not change any state. The result I want is that later tests see IsOn as false and Microphone as null.